Confirming a CRM project with the confirm button does not reliably stamp that project as confirmed, and the confirmation mail afterwards can lack project details. Confirming should always mark the project being viewed and build its mail from that project's stored data.

In BtnProCon_ServerClick the page runs an UPDATE on CRMProObject that sets ConfirmFlag, ConfirmDate and ConfirmPersonNo. Its where clause uses oCRMProObject.CRMProObjectNo, and the mail lookups that follow probably read other fields of oCRMProObject. The handler runs on its own postback, and nothing in it fills the object first. So the number is probably empty or stale there, the UPDATE matches no row, and the mail data is blank. The page does hold the project number in strCRMProObjectNo.

I could put strCRMProObjectNo straight into the SQL. That fixes the stamp but leaves the mail lookups reading an empty object. So I call oCRMProObject.LoadFromDB(strCRMProObjectNo) at the top of the handler instead, which fixes both. The stamp still comes before the mail lookups, so it is kept even when no mail goes out. A test should click confirm on a fresh postback and check that the right row gets ConfirmFlag=1 and that the mail uses that project's data.